The daily reward popup is only exercised by calling its check directly on a bare canvas. Nothing covers the real path, where the start menu scene opens it by itself. The popup-building helper sits with the button helpers in the reward tests. Because of that, the start scene cannot register the popups it loads, such as Daily Reward and Rate Me. Popup construction should live with the scene code so that opening StartScene brings them up as the project does. The ad tests should keep working against that shared builder.

Today the ad tests call Prefabs.Popup to register the "VideoReward", "Remove Ads Popup" and "Gift Code" prefabs. Prefabs.Popup adds a RectTransform, an Animator, a Popup and T to the prefab. It then fills T's public Popup, Transform, Text, Text[], Image and InputField fields with children named after them. I am moving that builder, along with Wire, into Scenes so that Scenes.Register can register Daily Reward and Rate Me next to the StartScene it builds. Prefabs will keep only Button, which still serves the gift code test. I could leave Popup in Prefabs and call it from Scenes. But the scene code owns the prefabs the start menu loads, and keeping the builder there avoids a dependency running from the engine part back into a test helper class.

In this file the only edit is swapping the Prefabs.Popup calls for Scenes.Popup. The callbacks stay the same, for example the itemsInfo setup for VideoReward. The Prefabs.Button call in the gift code test also stays. OfferTests needs the same swap. The daily reward test should pin down that loading StartScene and stepping opens the popup with day one ticked. I still need to check that a Popup<T> registration in a test does not collide with one already made by Scenes.Register.